The id of the fixed set is written as the literal "fixed" in several places, including display-text and conflict checks. A typo or rename in any one spot would quietly misclassify fixed rows as mod rows. Every check should rely on one shared definition of that id.

Right now two spots compare `Row.SetId` against the bare string "fixed". One is in the display-text method, where vanilla rows, fixed rows, or a call with no `setName` get plain text and everything else gets a set-name prefix. The other is in the loop over bound rows, which skips rows of hidden mod sets. Both carry the same magic string, and the set-definition side probably spells it again. If those spellings ever drift apart, fixed rows would pick up a mod-set prefix or be dropped when their set is judged hidden, and nothing would flag it.

I'll have both comparisons refer to a single `FixedSetId` constant on `ContextTable`, since that type likely already owns the set ids. I'd rather not add a boolean like `IsFixed` on the row, because the row data may come from elsewhere. Behaviour should stay identical. Other files that write "fixed" still need a look so they use the same constant. A test should check that a fixed row gets no prefix when `setName` is given, and that it still takes part when `setVisible` returns false for every set.